In the dunk-line basket spawning code, the local passed as the fourth argument to SetPositionInfo carries names that do not match what that parameter means. In one scene it is called _posYPlusNext, in the other ballPosX. This misleads readers. Both scenes should name it after what it actually represents.

When a new basket is built, both SceneModeDunkLine and SceneModeDunkLineEndless set a local float to 0 and pass it as the last argument to m_TargetBasket.SetPositionInfo(m_Direct, position, false, value). In SceneModeDunkLine the local is _posYPlusNext. In the endless mode it is ballPosX. Neither name fits. The value is neither a Y offset nor a ball X position. It is the rotation delta the basket receives, so I am renaming the local to _deltaRotation in SceneModeDunkLine and deltaRotation in the endless scene, to match each file's local style.

This is a rename only. The value stays 0 and the call order does not change, so behaviour should be identical. I am not changing SetPositionInfo's signature, though its parameter name probably still needs a look to keep it consistent. I also need to check that no other code between the declaration and the call in either scene writes to the old name. No new test is needed beyond confirming that baskets still spawn with the same orientation and position in both modes.